The exact-count search `GetIndividualsWithTargetNumberOfAllelesObsolete` never returns when no set of individuals has exactly the requested number of distinct alleles. It keeps trying ever larger set sizes and hangs the caller. It should stop once the whole population has been tried and return an empty result. Nearby comments that describe the code wrongly should also be corrected.

Today the method starts at some set size, filters all unique combinations for `GetDiverseAlleleCount() == alleleCount`, and loops on `!combinationWithTargetCount.Any()` with `setCount++`. Nothing bounds that loop. A target above the population's total distinct alleles, or one that falls between achievable counts, keeps it running forever. I could pre-check the target against the whole population's allele count, but that misses counts below the total that are still unreachable. So I add `setCount <= population.GetCount()` to the loop condition, which covers every case. Because the check runs before the increment, the last pass asks for sets one larger than the population. I need to confirm that `ChooseAllPossibleUniqueSets` yields nothing for that size rather than throwing. The doc summary should then say the result is empty when nothing matches.

Separately, the comment on `allelesInTheSet` in the greedy method claims that later AddRange calls grow the first pick's own lists. I believe `UniqueAlleleCountListByLoci` builds new lists on every read, so the individual is untouched. I'll check the property before rewording the comment. A test should show that an unreachable target returns an empty sequence rather than hanging.